Running SINAL_AREA currently prints its "Iniciando Painel de Áreas Especiais (Zebrados)" banner and then does nothing, so there is no way to place special-area markings from that command. It should open the marking panel with the "Áreas Especiais" category already selected, so the user can pick an alignment and stations and apply a marking such as MAC. Running the command again should bring the open panel forward rather than open a second one. Separately, the "10 - Comprimento (m)" value on LRE blocks comes out wrong when a width is set, so quantities reported from those blocks cannot be trusted.

Right now `ShowSpecialAreaPanel` checks for an active document, writes its banner to the editor and returns. The existing test only pins that banner and asserts the drawing stays empty. The panel that already handles every category is `MainView` over `MainViewModel`, so I will reuse it with `SelectedCategory = "Áreas Especiais"` rather than build a separate special-area window. A second window would duplicate the alignment and station handling the main view model already has. The strategies may not be loaded when this command runs first, so I load them through `MarkingFactory.LoadStrategies()` only when `GetAllMarkings()` returns nothing.

For the window I keep a static `MainView` field. If it is null or no longer `IsLoaded` (the user closed it), I create a new one and show it with `ShowModelessWindow`. Otherwise I focus the existing one. Modeless matters because the user needs to keep working in the drawing while the panel is open.

A WPF window can't be driven from the tests, so the test goes through the view model directly. It sets up an alignment from 0 to 100 and creates `MainViewModel` with the special-areas category. It selects the only available alignment, sets `EndStation` to "20" and executes `ApplyMarkingCommand`. It should pin that the default marking is "MAC" and that the single block reports type "MAC" and a length of 20. For that the test needs the Mono-tolerant `LoadStrategies` helper in QuantityTests, which is private today and has to become internal. The test also no longer needs `RoadMarking.Commands`, but it does need `RoadMarking.UI.ViewModels`.

The LRE problem is in the block-property code in `Civil3DService`. For types containing "LRE" or "Reten", the length is recomputed as area divided by `config.RetentionWidth`. The polyline is probably drawn with `config.Width`, so whenever the two differ the reported length is wrong. I will divide by `config.Width` instead and keep the existing guard that skips the division when the width is not positive. The LRE test should set `Width = 0.3` on a 7 m two-point marking and assert an area of 2.1 for both the polyline and "12 - Area (m2)", plus a length of 7.0. I should still check whether anything else reads `RetentionWidth` expecting it to drive this property.